The M102Constructor script is full of noise locals that make it harder to read and review. Update declares a bool that is always true just to compare userSliding against it. Camera yaw assignments go through throwaway floats holding 0, 180, 58 or 120. The tutorial arrow coroutines declare a Transform as null and then assign it on the next line. The rigidbody cleanup loop copies the array into a second variable. The fade-out reset passes 0.5 through a temporary. I want these read directly, with behaviour exactly as it is now, so the logic is plain to see.

Right now Update starts by declaring a bool `min` set to true, with a comment that says it is always true. Its only use is the release check `userSliding == min`. For a bool, comparing with true is the same as testing the value, so `if (userSliding)` does the same thing. It also removes the odd name `min`, which makes readers look for a minimum value that does not exist. The same always-true local and `== flag` comparison appear in LR308Constructor, so I'll clean them up the same way so they stay alike.

The camera yaw code is the biggest source of clutter. In the view-switch and grenade-follow branches, each assignment declares a float such as `mathInt`, `mathInt1` or `mathInt2`, gives it 0, 180, 58 or 120, and then copies it into `temporaryRotationN.y`. Nothing else reads those floats. Writing the literal straight into the y component gives the same result, because integer literals convert to float implicitly. I'll keep the copy-modify-write of `localEulerAngles` through a local Vector3. A Transform property returns a struct by value, so setting `.y` on it directly would not compile. That pattern stays. The existing comment about yaw being 0 on the normal side, 180 on the other, and 58 and 120 for follow mode still describes the values correctly, and the bare numbers are now easier to match against it.

In AnimateArrow and AnimateArrowVertical, the transform local is declared as null and then assigned on the next line. I'll declare and assign it in one statement. Inside both loops, `x5`, `x`, `y9` and `y` hold the current coordinate only so it can be passed to `Mathf.Lerp`. Reading `arrowTransform.position.x` (or `.y`) inside the call evaluates the same position at the same moment. Nothing between the read and the Lerp changes the transform, so the order is the same. The `tempPos` and `vector` write-backs stay, for the same struct reason as the camera code.

In the rigidbody teardown, `allRigidBodies` is copied into `components` before the loop. Both names refer to the same array. Iterating `allRigidBodies` directly and casting each element to Rigidbody for `Destroy` keeps the same count and the same order. I'll leave the manual `i`/`length` form alone. Turning it into a foreach would be a bigger change than this tidy-up needs, and the current loop is clear enough once the alias is gone. The fade-out reset has the same kind of detour: `temporaryColor` holds 0.5f on its way into `fadeOutCalc.a`. The literal goes there directly. Color is also a struct, so the local copy of `fadeOut.color` stays.

Edge cases are few, because every change just folds a constant or an alias into its one use. I do need to check that each removed name has no other reader in its scope. `mathInt` and `mathInt1` are reused as names across separate blocks, so I'll confirm that each removal only touches its own block and that none of them was read later in the method. `userSliding` needs to really be a bool and not some other type with an overloaded `==`. The same applies to the related changes in LR308Constructor, M14EBRConstructor and M1014Constructor, which use the same patterns.

Testing is a behaviour-preservation check. Camera localEulerAngles.y should end at 0 or 180 when switching views and at 58 or 120 in grenade follow, depending on `viewNormal`. Slide-release audio should play on release only when `userSliding` is set, with the volume scaling comment still holding. The tutorial arrows should ease toward their destinations at the same rate. Every child Rigidbody under `rigidBricks` should be destroyed. `fadeOut.color.a` should be 0.5 after the hide routine.